The work edit screen still refers to the old Evraro control libraries: the date picker event handler type and the tree list core types. The project now uses the Jsm versions of those libraries (JsmPublicControl, JsmTreeList), so this screen has to use them to keep building. The shared tree-list helper should also let each caller choose the icon its nodes get, instead of every list looking the same. The child-task list on this screen should keep a plain, predictable icon both when it is loaded and when a new child task is added.

This screen imports EvraroPublicControl and EvraroTreeList.ExtendedTreeList.Core. It wires the date view's DateValueChanged through EvraroPublicControl.EvraroDateTimeView.DateTimeChangeEventHandler. It fills lstViewChildWorkList through CListHelper.TreeShowObject and CListHelper.TreeAddObject, passing the tree, the data, the "WorkContent" column, and the "GUID" and "FatherGUID" key fields. Once the libraries move to the Jsm namespaces, those usings and the fully qualified handler type no longer resolve. So I switch both usings to JsmPublicControl and JsmTreeList.ExtendedTreeList.Core, and use JsmPublicControl.JsmDateTimeView for the handler. The other date-view screen and this control's designer file need the same rename, including ToggleColumnHeader and DropDownListItem. Any remaining Evraro references elsewhere still need a search.

The helper is gaining a trailing image index argument, so both calls here need a value. I pass 0 to both the initial load and the add path so that loaded and newly added child tasks look alike. I pass it explicitly rather than relying on a default inside the helper. That keeps every caller's icon choice visible at the call site, and the helper can then set ImageIndex directly.

Tests on CListHelper should pin down several things. The passed index must land on each node's ImageIndex. Children must hang under the node whose GUID matches their FatherGUID. A row whose father id is not among the rows must stay at the top level. Nodes that already sit in the tree must be replaced when it is refilled. Plain objects must fill columns by property name, with null values shown as empty text. For this screen, adding a child should still select the new node and make it editable, as before.